In the polar view, mouse-wheel rotate, pan and zoom on the axes do not work reliably. The wheel handler does not use the plain pixel mouse position, and its hit tests are not the drag areas that mouse dragging uses. So a wheel turn over an axis can miss it or hit the wrong axis. The same class also still calls series and data-cursor members that no longer match the shared round-view base. Wheel actions should hit the same axis regions as dragging, and the view should build and clean up correctly against the current base.

In the wheel handler, the event position goes through m_listAxesPolar.ViewToChartPxPoint with SizeDimensionUnits.Percentage before the axes are hit-tested. The hit tests it then uses are IsOnAxisRotationLine for rotation and IsOnAxisBand for pan or zoom. Treating a pixel position as percentages is probably why the coordinates do not match what the axes expect. I will convert the position straight to integer pixels with the common ToPointInt helper and RoundingType.Direct. That keeps it in the same units as the axis geometry. I considered keeping the list-level conversion with other units, but the axes want plain chart pixels, so a direct conversion is the simpler path.

For the hit tests, I want the wheel to use the same regions a user drags in: IsInsideAngularAxisDragArea for rotation and IsInsideAmplitudeAxisDragArea for pan or zoom. I still need to confirm on the axis class that these take pixel coordinates. The rest of the flow stays as it is. Rotation is checked first when m_axisRotateAction is not None. Pan or zoom applies only while bRotationOccurrence is false and m_axisMouseWheelAction is not None. bZoomIn still comes from the sign of Delta. If an axis's drag areas overlap, rotation wins within a pass, as before.

The series loop assigns GetAllSeries() to a List<SeriesBasePolar>. Because GetAllSeries is becoming an override of the round base that returns List<RoundItemBase>, that assignment will no longer type-check. The typed list the loop needs comes from GetSeriesCollectionPolar, and the override itself builds on that method, so the order stays line series first, then area series. The null check on the result stays. In the dispose path, m_dataCursor.FreePersistentData(disposing) becomes m_dataCursor.UpdateTrackingState(disposing), still guarded by the null check on m_dataCursor. I should check that this method actually releases the cursor's state when disposing is true, not only refreshes it.

Tests should cover several wheel cases. A wheel event over the angular drag area rotates when the option is Rotate. Over the amplitude area it pans or zooms according to m_axisMouseWheelAction, and it does nothing when that action is None. A position that hits rotation must not also pan or zoom within the same pass. Positions with fractional coordinates should land on the expected pixel. Finally, enumerating series in the loop should visit every polar line and area series, and disposing the view with a data cursor attached should not throw.